The trigger handlers in ShipController and ShipBullet look up the Collider on the object they were given, even though that object is already a Collider. This is redundant, clutters every layer check, and does a pointless component lookup on each trigger event. The handlers should use the incoming collider directly, and their collision behaviour should stay exactly as it is.

In ShipController.OnTriggerEnter, every access goes through col.GetComponent<Collider>(). That includes the debug log of the parent's name and layer, the layer 10 check for treasures and the layer 11 check for obstacles. The argument is already the Collider, so this asks a GameObject for a component we already hold. Probably it only returns the same collider when the object carries a single one. If an object has several colliders, GetComponent might hand back a different one. That would not change the layer, but it could skew anything else read from it. Using col directly removes that doubt, and col.gameObject and col.transform already reach the same GameObject and parent.

ShipBullet.OnTriggerEnter has the same pattern in its layer 9, 11, 12 and 8 checks, so I'll clean it up in the same pass. Otherwise the two handlers would drift apart. There is no change in logic: GetComponentInParent lookups and the layer numbers stay as they are. The debug line still assumes col.transform.parent is not null, so an unparented trigger would still throw there. A quick play test should confirm that treasure pickup, obstacle hits, bullet-on-player, bullet-on-enemy and fire-vs-fire counting all still trigger as before.